Boolean lists do not yet offer the full chain behaviour that reference lists have: indexed access and replacement, moving by offsets, counting and searching for values, and the agent-driven iteration. Callers that treat a Boolean list as a chain need these features to work and keep the cursor consistent.

Today ListBoolean is one abstract class that carries the TORDADOR and RT_INTERFACE_TYPE attributes, the object_comparison field drk, and the stored type descriptor. Its declared bases are List.ChainBoolean and List.ListBoolean. The chain members I am adding are many: item at an index, put at an index, Move, Occurrences, DoAll, ForAll and so on. Each is a thin forwarder to the shared Boolean bodies, such as the chain helpers and the LINEAR and BILINEAR helpers. Putting them all into this declaration would bury the existing code. So I am marking ListBoolean partial and putting the forwarders in a separate part. If any part is declared abstract the whole type is abstract, and no part may declare a conflicting base class. The attributes stay only on this part.

Tests should check that indexed read and write put the cursor back where it was. Move should clamp between 0 and Count + 1. Occurrences should count correctly. The search should stop at after when the value is absent.